Today the test helper that takes a returning user home leaves every event held that day still unopened. Home then opens those events by itself, with opening scenarios and event pages, and these get in the way of tests that only want the home screen. The helper should mark the held events as already opened today. Callers should also be able to name event types that home is still left to open on its own, so event tests can check that behaviour.

AtHome boots the device, goes through the title's login and download, waits for the News scene, taps Close and waits for Main. Any event term that is being held today has not been shown yet. That is probably why home would next push the event's opening scenario and its description page over the screen, and with more events announced now, including the first drop event, this happens in ordinary home tests too. I want the helper to settle it in one place. After News shows and before Close is tapped, I walk the server schedule's "event_term_masters" and call EventTermManager.Instance.setFirstShow for each term whose type is not among those given, with its type and masters id. This is the same record home keeps when it opens an event, so no other code path is faked.

A params int[] of event types lets a test leave some types to home, for example AtHome(null, 1, 2). Because that goes after the optional setUp, existing callers keep compiling unchanged. Marking every term in the schedule, not only those held now, should be harmless, but I still need to check. A test should pin down that home opens only the types left out, and that GetFirstShow is empty afterwards.